When the wrapper utility reads class info, a non-coclass entry can inherit state left over from an earlier class. Settings such as the singleton flag then bleed into the next class: a plain co-created class right before a singleton can come out misreported. Each class must be read with clean state.

Right now the per-class variables are reset inside the block that fills in the analyzer. These are isCoCreatableClass, isSingleTon, clsid, appid, appiddesc, progid, nameSpace, assemblyPath, typeName and objectContext. They are cleared only when that block runs, which seems to be only for a coclass that gets recorded. When the block is skipped, the break is still reached with whatever values were collected. Those leftovers carry into the next entry, so a flag like isSingleTon or a stale clsid can end up attached to the wrong class.

The fix is to move the resets out of the closing brace so they run every time before the break, whichever branch was taken. I'm not adding resets in each branch, because one unconditional reset point is simpler and can't get out of sync with the state it clears. A test reading a co-created list followed by a singleton list should assert that the first has NeedSingletonClass false and the second true. The existing test only checks the second.